The monster's steering code is hard to read. When the fighter is more than 2 units away on either axis, it works out a heading, rotates the monster and the "radar_pad" object to it, and sets the monster's velocity. The work is buried under generic temporaries like num, num2 … num5, and stray assignments to values nobody reads. I want this block written plainly, with names that say what each value is, and with the same behaviour as today. The same noise sits in the monster-shot and item-shot scripts, so they should be tidied the same way.

Today, when the fighter is more than 2 units from the monster on either axis, the method takes the arctangent of the y difference over the x difference, converts it to degrees and stores it in num. It then sets monster_angle to 90 plus that value when the fighter is to the right, or to -90 plus it otherwise, and to 0 when the fighter sits at the origin. It writes monster_angle to game_class. It copies monster_angle into num2 and, through num3, sets the z euler angle of the monster's rotation. It does the same for radar_pad through num4 and num5. Finally it reuses num for the heading in radians, monster_angle minus 90, and sets the Rigidbody2D velocity from monster_speed times its cosine and sine.

Nothing here is broken in behaviour. The issue is that num, num2 … num5, eulerAngles and eulerAngles2 either carry no meaning or are written and never read. The chained assignments such as vector.z = num3 = num2 make it look as if num3 matters when it does not. I plan to rename num to angle, since it always holds an angle, first in degrees and later in radians. I will assign monster_angle straight into vector.z and the radar's z, and drop the throwaway Vector3 and float locals. For the radar I will use radar_rotation and radar_vector, not numbered copies, so the two rotation updates read as a parallel pair.

I could also reuse the angle variable for the velocity or bring in a separate radians variable. Reusing angle keeps the change to naming only and the statement order as it is, and that is what I want for a change that must not alter behaviour. I am deliberately not restructuring the branch logic or swapping in Atan2 here. Either would change the arithmetic, and that belongs in a separate change with its own review. The float cast on the Deg2Rad expression stays, so the value fed into Cos and Sin is computed the same way.

The same patterns appear in the monster-shot script, both in its setup and in its own aiming block, and in the item-shot script, where num2 is just num minus 90. I will apply the same renaming there. In the item-shot script the z value can become angle minus 90 inline. Its debug log keeps printing the same value under the new name.

A test should pin down that, for a range of fighter and monster positions, the monster's z rotation, the radar_pad z rotation, game_class.monster_angle and the Rigidbody2D velocity come out the same as before. It should cover the fighter to the left and to the right of the monster, directly above or below it with equal x, and at the origin. It should also confirm that inside the 2-unit window this block is not entered.